The main window starts and shows the measurement tree, but most of its commands do nothing. Opening a measurement file should bring up the viewer that matches the measurement type, and types without a viewer should go straight to their report. The report templates, settings, about, support email and registration commands also need to work. At startup the splash screen should appear when it is enabled, and news, updates and banners should be fetched without blocking the window. Without this the application can list files but cannot be used to view or report on them.

The window's load handler currently restores the old COM ports through `myCOMPort.ReadOldCOMPortsAndStart` and runs the `ImportVBCSD2` import check, and then it stops. The class already handles erasing tree items and printing. It has no handlers for opening a file, producing a report, creating summaries from templates, settings, about, the support email or registration. The menus and tree probably refer to handlers with these purposes, and the markup still needs a look to make sure the names line up.

Almost every file command starts from the selected tree node, so I want one small helper for it. It takes the `TreeView` directly when that is the sender, and otherwise goes through `ActiveTree(sender)`. Then `SelectedNode` gives the node. The helper returns null if there is no node, if `IsFileItem()` is false, or if `LPath` no longer exists on disk. Every file handler returns early on null, so a missing selection or a deleted file does nothing instead of failing further down.

To open a file, I load it with `MeasurementXml.Load` and switch on its `AppId`. Most viewers share `ProgramTopWindow`, so for them the switch only builds the window, and then one `LoadData(path)` and `Show()` at the end covers those cases. The two horizontal shaft ids both go to `HorizontalShaftAx3`, and the id is passed along. Multi-point straightness and both roundness ids use standalone windows that are probably not built on that base, so those cases load and show their window themselves and return. Roundness gets its own handler so it can also be reached directly. Any other type falls to the report path rather than showing nothing. That default re-resolves the selection from the same sender, which costs one extra load of a small file and keeps the report handler self-contained. I prefer a switch over a lookup table here because the constructors differ: one needs the app id and two windows are not `ProgramTopWindow`.

The templates handler reads the summary type from the menu item's `Tag` with `Enum.Parse` into `CreateSummaryWindow.SUMMARYTYPE`. Each menu entry therefore needs a Tag that matches an enum name exactly, or the parse throws. Settings shows the dialog and always calls `Directories.ReLoadRunTimeData()` afterwards, since paths may have changed. When the dialog returns RESTART, it calls `Default.DoRestart()` and closes this window. In the about dialog, a CLOSE result means an update download has started, so the main window closes. Support email and registration just delegate to `AboutWindow.CreateSupportEmail` and `UserWindow.Show` with `TYPE.REGISTER`.

At the end of loading, I create the splash screen and show it or close it depending on `IsSplash()`. The news and update check, `Network.Check.GetInformation(false, true)`, goes on its own thread so a slow network cannot freeze the UI. That check may open a tip window, which needs an STA apartment, so the thread is set to STA before it starts. It is also a background thread, so it does not keep the process alive after the main window closes.

Tests should cover the following:
- Each `AppId` opens the expected window.
- An unknown id ends in the report.
- No selection, a folder node, or a file deleted after listing all do nothing.
- Every template menu Tag parses to a `SUMMARYTYPE`.
- A RESTART result from settings closes the window.
- Startup finishes even when the network check is slow or fails.